The test classes tag every test with a job code from JOBS.md, such as "// E1", "// F3" or "// B4 rules:". Their file headers also describe what they cover as sections of that document. Without that document at hand, these codes mean nothing to a reader. They also go stale as soon as the job list is renumbered or retired. The goal is for each test file and each test to describe itself in plain words. The test names and any short explanatory notes after the attributes should stay, and no test behaviour should change.

In the item and shop test class, the header comment says it covers sections E and F of JOBS.md. Nearly every [Fact] carries a trailing code like E1, E5 or F3. Some tests add a short phrase after the code that says what the case checks, for example "E5: swapping, a full bag, another hero's weapon" or "F3: a pack of four chests, paid in gems". The other test classes use the same convention: HeroAndEnemyTests uses C and D codes, LevelTests uses B codes with "rules:" suffixes, MenuTests and StartTests use A codes, and MenuAndHelperTests uses A and G codes.

The problem is that the codes point outside the code base's own vocabulary. A reader of ItemAndShopTests can't tell what "E7" is without opening JOBS.md. If that document is reorganised, the codes quietly become wrong. Meanwhile the method names already say what each test proves, for example UpgradingAnItemSpendsGoldAndThreeCopies and GoldIsBoughtWithGems, so the codes add coupling without adding information.

The alternatives are to keep the codes and link the document more firmly, or to rewrite the comments into fuller prose. I'd rather strip the code and keep whatever explanatory text follows it. Where a comment is only a code, the attribute becomes a bare [Fact]. Where it has a description, only the prefix goes, so "// E7: what may be spent, too little gold, …" becomes "// what may be spent, too little gold, …". That keeps the useful hint about what the second test of a pair adds beyond the first. The header gets rewritten to name the topics directly: the hero screen, items, skills, chests and the shop, through the main menu scene.

There are a few variations to handle consistently. LevelTests writes "B4 rules:" rather than "B4:", so the word "rules" goes along with the code. MenuAndHelperTests has a two-line header that mentions "the G scripts". That second line has to read as "the effect and helper scripts" so it doesn't keep a dangling code. Its "---- A. Start and menus ----" section divider is a separate question. It is a grouping label rather than a job reference, and I'll look at whether it stays. The HeroAndEnemyTests header becomes "The hero, the enemies and the world". MenuTests and StartTests each have a single code to drop.

Nothing outside comments changes. The Hero, Shop and Grid helpers, the test bodies and the Play.NoErrors() calls are untouched. The test names are untouched too, so any filters or reports keyed on them keep working. I should search the test project for any remaining "JOBS.md" mention or a stray letter-digit tag so the sweep is complete. The rest of HeroAndEnemyTests, from D3 on, needs the same treatment.

No new test is needed, because behaviour is identical. The check is that the suite still compiles and every test still runs and passes as before. Beyond that, a grep for the old pattern across the test files should come back empty.